The documentation for GetMetabaseData says DWORD values come back as a uint "converted to int", but callers actually receive a boxed uint. Someone who trusts the comment and unboxes the result as an int gets a cast failure at runtime. The comment needs to describe what the method really returns, so callers can unbox DWORD values correctly. While in this area, the read path should also lose its redundant casts and throwaway locals, so the conversions it does perform are easy to see. No caller should see any change in behavior.

GetMetabaseData opens "/LM" with read permission, fetches the record, and switches on its data type. Binary data is copied into a byte array. String data is read as a NUL-terminated UTF-16 string. DWORD data is read with Marshal.ReadInt32 and cast to uint. Multi-string data is copied to bytes, the last 4 bytes holding the closing UTF-16 NULs are trimmed, and the rest is split. The DWORD branch already has a comment admitting that the value is boxed as uint "even though the documentation above says int". That mismatch is the real defect. A caller who unboxes the object as int throws, because a boxed uint cannot be unboxed straight to int.

There are two possible fixes. I could make the code match the comment by boxing an int, or make the comment match the code. Changing the return type would break every existing caller that already unboxes as uint. It would also turn large DWORD values into negative numbers. So I keep the uint and correct the returns text to say "uint". That makes the apologetic comment in the DWORD branch pointless, so I remove it.

The rest is tidying. The (uint)(int)(...) chain around ReadInt32 has a no-op int cast, so a single (uint) cast gives the same bits. Marshal.Copy gets data.Length, which is already an int, so the (int) cast goes. The string branch can assign PtrToStringUni directly to retData without a temporary. For OpenKey, I need to confirm that METADATA_PERMISSION_READ is declared as uint before dropping its cast. It probably is, but if it is an int constant the call will still need the conversion. None of this changes the values returned. The uint cast still behaves exactly as before, whatever the project's overflow-checking setting is. Other files are getting similar naming and attribute tidy-ups, and nothing there depends on this method.

A test should pin down that a DWORD item comes back as a boxed uint, and that 0xFFFFFFFF round-trips as 4294967295, not -1. It should also check that binary results keep the full dwMDDataLen length. A multi-string value like "a\0b\0\0" should still split into {"a","b"}. A missing path or value should still return null.